A 3D bitmap fill keeps the texture the renderer built from its bitmap, and nothing lets the chart throw that texture away. When the bitmap or the rendering context changes, a stale or leaked texture can linger. The fill should be able to release its texture and have it rebuilt on the next draw.

Today BitmapFill3D holds its renderer texture in TT, a non-serialized field typed as the concrete TextureMap_NORH. Nothing on the fill frees it, so whoever wants a fresh texture has to reach into that type directly, and the fill stays tied to one renderer's class. I'm widening TT to IDisposable and adding an internal MRC method. It disposes TT when it is set and clears it, so the next draw makes the texture again. The sibling classes get the same treatment: RectangleFill does it for m_imageHandle and also marks itself for redraw, and the arrows hold their draw data as a plain object they can free.

Calling MRC when TT is already null must do nothing, and calling it twice must be harmless. That's why the field is set to null right after Dispose. Every place that reads TT as a TextureMap_NORH now needs a cast or a change, and the callers that should call MRC when the bitmap changes still need a look. A test should check that MRC disposes the held object exactly once, leaves TT null, and that the next draw builds a new texture.